The emission form test only covers deleting a song from the synopsis and saving. Editing a remaining song is never exercised. The test should also prove that a song edited in its own dialog shows the new name in the emission's grid and keeps it after the emission is saved.

Right now the test selects the first synopsis row, deletes it with cmdDelete and clicks cmdSave on the emission form. It then checks through Songs(id) that the rows read "pjesma 3" at 10:00:00 and "pjesma 2" at 10:02:00. Nothing in it touches the path where a song is opened for editing, so a rename could fail to reach the grid or the database without the test noticing.

I'll keep the delete step as it is. After it, instead of saving, I click cmdEdit. In the DjeloForm handler I set txtNaziv to naziv + " treća" and call ValidateChildren so the typed text is committed before cmdSave is clicked. Back on EmisijaForm I assert that grdSinopsis row 0's Naziv cell already holds the new name. That catches a grid that fails to refresh before anything is persisted. Only then do I save the emission with the Press helper. The final Songs(id) expectation changes only in the first name. Position 1 at 10:00:00 and the second song "pjesma 2" at 10:02:00 stay the same, which pins down that editing does not disturb the order or the times.